Paragraph style resolution gets two cases wrong. First, when a style's numbering properties give a numId but no ilvl, which is how most styles are written, the style's numbering is lost: numId ends up as "none" instead of being read with level 0. Second, when a paragraph has no style of its own and its preceding sibling's style names a next style, the properties should come from that next style and the styles it is based on. Today they come from the sibling's base styles instead. Both errors make lists and inherited formatting come out wrong.

In both the multi-value and single-value lookups there are several blocks, four in all, that read numbering from a style's StyleParagraphProperties.NumberingProperties. Each sets localNumId to -1 and localIlvl to 0, then reads NumberingLevelReference.Val and after it NumberingId.Val inside a try, catching NullReferenceException. Because of that order, a missing ilvl throws before numId is read. Styles often declare only numId, since the level defaults to 0. In that case localNumId stays -1 and the style counts as having no numbering, which is wrong.

The fix is to read NumberingId first and NumberingLevelReference second. If only ilvl is missing, numId is already stored and localIlvl keeps its default of 0, which is the level Word assumes. If numId is missing, the throw comes first and localNumId stays -1, the "no numbering" marker. If both are present, nothing changes. I could replace the try/catch with null checks, which would be cleaner. But reordering the two reads is the smallest change that gives the right result, and it keeps the four blocks matching the existing pattern. I'll update the comment above the first block so it describes the new order.

The second problem is in the previous-sibling section. The code takes the nearest preceding Paragraph sibling. If that sibling's style has a NextParagraphStyle, it stores the id in styleId but never uses it. It then calls WalkStyleHierachyForMultiValueProperty (and WalkStyleHierachyForSingleValueProperty) with siblingStyle and false. As the existing comments say, that walks the sibling's style with the start excluded, so only the styles it is based on contribute. That is the wrong chain. The point of a next style is that the following paragraph takes that style's formatting. So the walk should start at dict[styleId] with the start included (true), then continue up its basedOn chain.

One edge case: dict[styleId] throws if the next-style id isn't in the dictionary, for example a dangling reference in the styles part. I should check how dict is built and whether a lookup miss is possible, and if so guard it with TryGetValue rather than let a KeyNotFoundException reach the caller. Also, a next style that names itself is common (Normal, for instance). With the start included, that style's own properties now count, which is what we want.

The multi-value path adds the result with priority 3, and the single-value path returns it straight away. Neither of those changes. Only the starting style and the include flag change, in both paths, and the comments need rewording to match.

For tests, I want a style whose numPr has numId but no ilvl. The resolved numbering should then give that numId at level 0, not -1, and a style with ilvl but no numId should still resolve to no numbering. I also want a paragraph whose previous sibling has a style with a NextParagraphStyle that sets a property, where the sibling's own base styles set it to something different. Both the multi-value and single-value paths should return the next style's value, and that style's basedOn parents should fill in whatever it leaves unset.